When someone creates a decision inside an Elements folder, the relocator leaves it there. A non-decision element created inside a Decisions folder does not reliably end up in the sibling Elements folder either. Each element should land in the correct sibling folder: decisions in Decisions, everything else in Elements. No extra nested folders should be created, so the model structure stays consistent.

The check for whether an element is already in place has an operator-precedence bug. Because && binds tighter than ||, the condition reads as "decision in Decisions" or "anything in Elements", so a decision sitting in an Elements folder counts as correctly placed and is never moved. I will make the second branch explicit: only a non-decision in Elements counts as in place. The relocation path also takes the element's current parent as the base when it looks up the target subfolder. For an element already inside Decisions or Elements, that base is the folder itself, so findSubPackage would probably look for, or create, a nested folder.

So when the parent is named DECISIONS_FOLDER_NAME or ELEMENTS_FOLDER_NAME, I step up one level with Repository.GetPackageByID(parentPackage.ParentID) before choosing the subfolder. That way the element moves to the sibling folder. I could instead special-case each mismatch, but normalizing the base package covers both directions at once. The test should cover four cases. A decision in Elements ends up in Decisions. A plain element in Decisions ends up in Elements. The existing cases stay as they are. The concept keeps exactly two child packages, and neither folder gains a nested one.